When a snapped zone has no ESI type of its own, it should take the ESI type of its segment. That already works when the zone adds to an existing total. But when the zone is the first to reach that total, its empty ESI type is recorded as is. Its miles then land in the wrong shoreline bucket of the report. A "Light" zone on a 10A segment should be counted under Marsh. Separately, the GIS readers leave their features and data sources open after reading.

In the snapping loop, each safe zone's piece goes into a "magic pot" keyed by tempKeyEnd. If whichPot already holds that key, the code works out safeEsiType: it uses safeZone.ESIType, or gisSegmentsByName[safeZone.SegNum].ESIType when that is empty, and counts the piece under it in EsiTypeDict. The branch that creates a new MagicPotValue skips that fallback and writes safeZone.ESIType directly. So a zone with an empty ESI type that is first into its pot puts its miles under the empty key. Which branch a zone hits depends only on order, so the result is inconsistent.

I'll compute safeEsiType once, before the ContainsKey check, and use it in both branches. The new-pot branch then keys EsiTypeDict[safeEsiType]. That avoids duplicating the fallback and keeps the two paths from drifting apart again. The lookup indexes gisSegmentsByName by SegNum without a guard, as the existing branch already does. So a zone whose segment is missing would throw in the new branch too. It is worth checking whether that case can actually happen.

While in the readers, I'll dispose each feature at the end of its loop iteration and the data source after the loop, in both the segment reader and ReadGISZones. They probably wrap native handles that otherwise stay open until finalization. A test should add a zone with an empty ESI type ("LATB-0001-Z1", Light, on the LATB-0001 segment). It should assert that its length shows up on the "LA Marsh Light" line and that the total snapped miles grow to four zones' worth.